When a request to the web service fails or is cancelled, the requests still waiting in the queue stay there. The next call then resends requests that should have been abandoned. Separately, request URLs break when the password or an additional parameter contains characters such as &, =, + or #. Those values get cut off or misread on the server, so login fails or the parameters arrive wrong. Queued requests should be discarded after a failure, and every parameter value should reach the server exactly as given.

Right now the public method puts requests into `_queue` and awaits `ProcessQueue`. If that call throws, whether from a network failure or from cancellation through `token`, the leftover entries stay in `_queue` and are picked up by the next call. I'll wrap the await in a try/catch that clears `_queue` and rethrows. A bare catch with `throw;` keeps the original exception and stack trace for callers, so cancellation still surfaces as it does now. I clear only on failure, not in a finally, because a queue that finishes normally should already be empty.

For the URI, `CreateRequestUri` builds the whole string and then runs `Uri.EscapeUriString` over it. That call leaves reserved characters like &, = and # alone, so a `_kennwort` or `additionalParameters` value containing them splits into bogus parameters or gets truncated at the fragment. EscapeUriString is also obsolete. I'll apply `Uri.EscapeDataString` to each piece separately: the password, and every parameter key and value. Then I'll construct the Uri from the assembled string without escaping it again, which also prevents double-encoding. Null values become empty strings, because EscapeDataString throws on null. The firm id, device id, type and software version stay unescaped. They're probably plain numbers or version strings, but that still needs a look.

A test should check that a password such as "a&b=c#d" shows up percent-encoded in the query and survives a round trip. It should also check that a null parameter value produces "key=", and that after a failing or cancelled run the queue is empty and the next call sends only its own requests.